The scene controller for the two characters has small pieces of noise that compiler and IDE analysers flag. These are `as GameObject` casts on values that `GameObject.Find` already returns as GameObject, and a temporary position variable used only once in the fall-off check. Clear these warnings so real problems stand out, without changing how the scene behaves.

In `newMain4`, the fall-off block copies `p.transform.position` into a local `pc` only to compare `pc.y` against -28, while the very next check for `r` reads `r.transform.position.y` directly. I read `p.transform.position.y` inline so both checks look alike. Nothing that runs between the read and the compare differs, so the comparison and the reset to `Vector3.zero` stay as they are. In `Start`, every `GameObject.Find(...)` result assigned straight to a GameObject field is followed by `as GameObject`. `Find` is declared to return GameObject, so the cast is a no-op and only produces a redundant-cast hint. I drop it for `p`, `r`, `p1_tage`, `p2_tage`, `p1p` and `p2p`.

I'm not adding null checks here. The comment already says these objects must exist in the scene, and adding guards would change behaviour, which is outside this tidy-up. `newMain5` has the same pattern and gets the same treatment. Other analyser findings, such as the unused locals in `OreHelper` and the redundant float casts in `OreGUI` and `OreRnd`, belong in the same sweep. Since behaviour should be identical, I'd check that the project still compiles cleanly and that a character dropping to y ≤ -28 is still reset to the origin.